In TextbookInfo, the shared label tables SetupLabels, TitleLabels and RowLabels are declared as Object even though each holds a string array. Callers have to cast before they can index them, and without a cast, element access is late-bound. They should be plain string arrays so element access is typed and checked when compiling.

Each of the three shared fields is declared As Object, and each is initialised with a New String() of three entries built from ResourceStrings.zuo calls. The arrays already have the right contents. Only the declared type is wrong, and it hides the string array from the compiler. Declaring each field As String() gives callers typed element access with no change to the data. I keep the initialisers exactly as they are: the same zuo indexes in the same order, including the repeated 6230 in RowLabels. Other classes with label tables are getting the same retyping, so this keeps them consistent.

The risk lies with existing callers. Any code that casts these fields, uses CType or DirectCast on them, or assigns a non-array Object to them probably still needs a look. A cast to String() stays valid, but it becomes redundant. A test should check that each field is a three-element String() and that its entries match the current resource lookups.